A copied monster effect inherits the source effect's status, so a fresh copy of an active or expired effect already looks active or expired before it has ever run. Expiring an effect should also leave it reporting expired. Copies should start inactive, and expired effects should say so.

The copy constructor clones results and event lists, then assigns m_effectStatus straight from a_copy. Copying an effect that is running or finished therefore yields an object whose status describes the source's history, not its own. Any later check that branches on status would misjudge the copy, and so probably would the parent behaviour's bookkeeping. A copy has not been activated, so it should begin at EffectStatus.EFFECT_NOT_ACTIVE. The id, name and target should still be copied as before. In the expire path, when m_parentBehavior exists, the effect calls MarkExpired(this), but the status is not set to expired anywhere in this method, so the effect keeps reporting its old state.

I set m_effectStatus to EFFECT_EXPIRED after the MarkExpired call, not before. MarkExpired reads the current status to find the list that holds this effect, and changing the status first would send it to the wrong list. I could change MarkExpired to take the old status, but ordering the assignment is simpler. The assignment sits outside the parent check, so an effect with no parent still ends up expired. Tests should check that a copy of an active effect reports not active, and that after expiry the effect reports expired and has left its parent's list.